A relay simulator created with its CAN id passed as text (for example "18") doesn't answer requests addressed to that id. A client that queries the relay at the id it was configured with gets no reply. The simulator should respond for the id it was given.

The MTBRTSimRelaisCommands constructor that takes CSBase, CanID, Motorization and MaxPos only stores the simulation device. It ignores CanID entirely, so deviceId keeps whatever default it has and the relay never matches frames sent to the configured id. The fix is to parse CanID with Byte.Parse and assign it to deviceId in that constructor. That matches what the other constructor path probably relies on.

Because Byte.Parse throws on text outside 0–255 or on non-numeric input, a bad id fails loudly at construction rather than silently. That seems preferable to TryParse and a default. The test builds a generic CAN device on a fresh port with the relay at "18", starts the simulation, and asks with id 18. It should pin that the reply data is 18 followed by 1. The separate locale fixes to double parsing elsewhere go along with this work.